In the bullet's collision handler, the spawned explosion is held in a variable named `o`, which says nothing about what it holds. It should carry a descriptive name so the collision logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In `OnCollisionEnter`, the bullet declares a local `GameObject o` and uses it in both branches of the tag check. When the hit object is tagged "Container", and also in the else branch, the handler deactivates the hit object and `r.gameObject`. It then instantiates `prefebExplosion` at the bullet's position and rotation, stores the result in `o`, and destroys it after 3 seconds. The only problem is readability: `o` gives no hint that it is the explosion instance the summary comment talks about.

I'll rename it to `explosion` at the declaration and at all four uses. It's a purely local rename, so no callers or other files are affected, and the Instantiate and Destroy calls stay otherwise identical. I'm leaving `prefebExplosion`'s spelling and the duplicated branches alone. Renaming the serialized field could break inspector references, and merging the branches goes beyond this task. The file should still compile, and a hit should still spawn an explosion that disappears after 3 seconds.